In setBuff, a local ArrayList named buffs hides the buffs field, so the method has to write this.buffs to reach the slot objects. The two meanings of one name are easy to mix up, and a later edit could hit the wrong one. Give the local a distinct, descriptive name and leave behaviour unchanged.

setBuff checks Constants.buff at indices 1, 0 and 2, in that order. For each one above zero it adds buffName[0], [1] or [2] to a local ArrayList called buffs, and sets buffCnt to that list's count. It then loops over the count, activating this.buffs[i] and setting its UISprite spriteName from the local buffs[i]. It works, but the local shadows the field. Only the explicit this. keeps the slot objects apart from the sprite names; a dropped this. would not compile, since an ArrayList element is a plain object with no SetActive or GetComponent. I rename the local to activeBuffNames. I am not renaming the field, since it is probably wired in the inspector or used elsewhere, and a rename could break serialized references.

The new name has to replace the old one in all six places: the declaration, the three Adds, the Count read and the cast inside the loop. The index mapping and the comment that slots must cover up to three active bonuses stay as they are. Nothing changes at runtime. A check should confirm that the same sprite names land in the same slots for each combination of active buffs.